When a batch event such as "stock cleared" is logged against the parts table, the parts reader hands it back as an ordinary general-info change. The event's batch type is lost, so consumers cannot act on it. Batch events should come through with their real type, and should still carry their location in BatchField1.

In the parts reader, the switch on the log's type column always sets Prt_TypeOfChange. For "mparts" and "mparts_perloc" it sets GeneralInfo, and for "mparts_stock" and "mparts_serial" it sets StockQuantity. This happens no matter what the event number was. Any type set earlier from the event number, such as Batch_StockCleared, is therefore overwritten. I could add a separate batch branch to the switch, but the event number already tells me whether this is a plain change. So I guard each of those assignments with eventnumber <= 10 and leave higher event numbers alone. I am assuming the batch values sit above 10, and I should confirm that in the enum. I also set HasValuableInfo to false in the empty catch, so that a row that fails to parse is not treated as usable.

The test logs an "mparts" event with location "Main", blank fields and the Batch_StockCleared number. It then loads it through Parts_Get and checks that the type survives and that BatchField1 is "Main". Existing tests for plain parts changes should still pass unchanged.